When an unexpected error occurs while a dialog is open, for example the competitor list opened from an event, the error dialog appears and the user is asked about unsaved changes. The program should then end. Under Mono it does not always end: the main window can stay running after the exit. An unexpected error should always end the program cleanly, even when the error happens inside a modal dialog. This case also needs an automated test so it does not come back.

Today Application_ThreadException reports the error through FTExceptionHandler.HandleException and then starts a 10 ms timer. On each tick the timer closes the topmost modal form. Once no modal form is left, it stops and calls Application.Exit directly. The comment already explains why dialogs are closed one at a time: under Mono, an Exit made inside a dialog's modal loop leaves the main loop running. But the tick that finds no modal form can still be running while the closed dialogs' nested loops are unwinding. The Exit then probably lands before those loops have really returned, and the main loop survives.

The fix I want is to defer the Exit further, not to add a fixed delay. When no modal form remains, I take the first open form as the main window and post the Exit through it with BeginInvoke, nested twice. Then it runs only after the pending messages that end the dialog loops have been processed. If no form is open, calling Application.Exit directly is fine. Closing the dialogs one per tick stays as it is.

The test should pin down the full sequence. It opens an event, opens the competitor list, and invokes the handler while that form is on top. It then dismisses the FTExceptionDialog, answers No to the save prompt, and asserts that Application.Run returns and that the main window is disposed. Each step needs its own Timer, because a timer does not tick again while its handler sits inside a modal dialog. A 20-second guard turns a hang into a TimeoutException that lists the steps seen so far.